Several tests delete and re-insert rows in A_DetailClass with raw SQL before they run. This skips the detail-class screen a real user goes through on a fresh database. The tests should get their detail classes the way a user would. They should enter a class on its screen only when it is missing, and leave an existing class alone.

Right now BranchCustomerIsShownByItsCodeThenDeleted logs in inside Ui.Run. It then deletes class 9852 from A_DetailClass and inserts it again with desc 'مشتريان شعب غرب' and ClassType 2. After that it sets up the detail account and the CompanyPersonIdent row. Inserting the class directly bypasses the "معرفي طبقات تفصیل" form and its checks. It also drops the class every run, which would break any other data that hangs off class 9852. The shared helper FreshDbJobsTests.Classed already logs in and enters the class through NewClass only when no row for that code exists, so I call it first with (9852, "مشتريان شعب غرب", 2).

The ExecuteX batch then keeps only its deletes of CompanyPersonIdent and A_DetailAccIdent for 9852 and the two inserts. The TestDb.LoggedIn call goes away because Classed runs it. One edge case: if class 9852 already exists with a different type, Classed leaves it as it is. The test should still show that the customer is found by code 9852 and then deleted.